The Kontenzuordnungen dialog for a Mandant, MandantKontenzuordnungenForm, refers to the business year and its manager through the wrong namespace. It uses Vallalia.Wirtschaftsjahr and Vallalia.WirtschaftsjahrManager, but the types it needs live under DrariRia. These references need to point at DrariRia so the form builds again and keeps loading the year's account assignments and chart of accounts. The dialog's behaviour should not change. It is part of a wider cleanup that fully qualifies ambiguous type names across the design and edit forms.

The form keeps the current business year in the _wj field and receives it through its constructor alongside the Mandant and the Laufwerk. When it loads, it does two things. If the year has an Id greater than 0 and its MandantKontenzuordnungen are not yet loaded, it asks the manager provider for the WirtschaftsjahrManager and calls LoadMandantKontenzuordnungen with a one-element array holding _wj. If the year has an Id greater than 0 and the Kontenplan is not loaded, it calls LoadKontenplan. Every one of these places names the type with a Vallalia prefix. In the related files, names are being made explicit: Rechnungswesen.DavonPositionen becomes Vallalia.Rechnungswesen.DavonPositionen, and Common.Controls becomes Vallalia.Common.Controls. That suggests short or wrongly rooted names no longer resolve to the intended types. Here the Wirtschaftsjahr types the dialog needs are the DrariRia ones, so the prefix has to be DrariRia.

I could add a using alias or rely on the enclosing DrariRia.Design namespace to resolve a bare Wirtschaftsjahr. Fully qualifying the name is more robust, though, because an unqualified name can silently bind to a different type if another namespace in scope defines one. It also matches the explicit style the other files are adopting.

All five spots have to change together: the field, the constructor parameter, the generic argument to both GetManager calls, and the array element type. Otherwise the array would not match the manager's signature. Callers that construct this form probably pass a Wirtschaftsjahr and may still need a look to confirm they use the DrariRia type. The load guards and flags stay exactly as they are. The compiler is the main test. Beyond that, opening the dialog twice should load the assignments and Kontenplan only once.